The host monitor misbehaves in several ways. Alert mails always say the host has been silent for 10 seconds, whatever duration is configured. The SMS alert sends the raw template with $IP and $SEC unfilled and the address tacked on. Clearing or reloading the host list during a sweep can crash the scan or credit alerts to the wrong entry. The repeat-alert warning checks and shows the old settings, not the ones typed in. The SMTP list accepts an eleventh server. Failed saves, loads and imports fail silently. All of these should behave correctly and report failures to the user.

The scan loop in scanServers reads serverList[i] again at every step: to ping, to reset SendTimes, to update the row, to compare against sendTimes, to build the mail and to increment the count. The UI thread can clear or reload serverList in the middle of a sweep, and a sweep can sit in an alert for a long time if the modem stalls. When that happens, a later read can go past the end of the list or return a freshly loaded entry. That entry would then get the old outage's SendTimes increment, so the reloaded host would be treated as already reported and never marked offline again. setServerStatus has a similar weakness: it reads dgvMachines.Rows[index] with no bound check, and the row may be gone after a clear or delete.

My fix wraps serverList with ArrayList.Synchronized. For each index, I take the entry once, under serverList.SyncRoot, after checking that i is still in range. I break out if it isn't. The rest of the iteration works only on that local ServerMsgInfo. I considered holding the lock for the whole sweep, but pings, mail sends and a stalled modem would then block the UI thread whenever it touches the list. I only need a consistent snapshot of one entry, not a frozen list. The synchronized wrapper makes single calls such as Clear and Add atomic. The bounds check and the fetch still need the explicit lock so they act as one step. In setServerStatus I check index against dgvMachines.Rows.Count. If the row isn't there, ip becomes empty, does not match serverIP, and the existing scan by IP takes over.

The message texts are plain bugs. The mail replaces $SEC with the literal "10", so it should use duration. The SMS sends mailContentAuto unreplaced, plus the IP and " 关机了。". It should fill in both $IP and $SEC the same way the mail does, so both channels say the same thing. I'll update the doc comment on mailContentAuto to mention SMS.

The settings handler parses durationTemp and sendTimesTemp, but then tests this.sendTimes > 1 and puts this.duration and this.sendTimes in the prompt. Those are the previous values. The user is warned, or not warned, based on old settings, so the check and the text should use the temporaries. In the SMTP add handler, smtpList.Count > 10 lets an eleventh server in even though the message says ten is the limit. It should be >= 10.

Many handlers for save, load, import and save-as end in an empty catch, or only log the error. The user gets no feedback when a file can't be written or read. I'll show "保存没有成功！", "加载没有成功！" or "导入没有成功！", whichever matches the action. This covers the mail, SMS, SMTP and host-list handlers. Where a catch already calls Log.log, I keep the log and add the message box.

The tests should check the exact alert texts with a non-default duration: the mail body and the full SMS string. Adding eleven SMTP servers should leave ten and show the limit message. For each list there should be a save and load against an unusable file, an import of malformed XML, and a save-as into a missing folder, each showing its failure message. The hardest case is reloading the host list while the modem is stalled mid-alert. After the modem resumes, the reloaded entry has to go offline again on the next sweep. That proves the increment landed on the old entry and not on the new one.